When the module answers the intro with error code 6 or 7, the command is marked as failed right away. This happens even though the step has already been put back to the start so that the intro can be sent again. The intro retry never runs. Intro errors should resend the intro, up to the retry limit, and only fail the command once the retries are used up or when any other error code comes back.

Right now the response handler parses the bytes and calls checkError with the error code. The comment there says checkError can reset the step to Step_1 on an intro error. Right after that, any non-zero ErrorCode sets CmdResult to CMD_FAILED, copies the error code into moduleData, and probably moves the state to STATE_Error. So the Step_1 reset does nothing useful, because the error path overrides it every time.

I plan to work out before calling checkError whether this is an intro retry: the error code is 7 or 6 and introRetryCount is still at or below MAX_RETRIES. I check before the call because checkError probably increments introRetryCount. I need to confirm that its condition matches mine exactly, including the <= bound. If it is a retry, I skip the failure branch and leave Step_1 in place. Other errors, and intro errors after the retries run out, still fail the command as they do today. A test should check that code 6 or 7 leads to a resend while retries remain and to CMD_FAILED once they are used up.